When a cobrowse frame navigation redirects, the starting handler fails because the same navigation id begins again, so the redirected frame is never tracked. The "completed" trace line also shows the wrong id. And when sending agent info fails in the page, the error handler breaks instead of logging what was sent. Redirects should be followed, logs should be accurate, and failures should be reported.

CobrowseFrameStarting stores each URL with _frameNavigationUrls.Add(e.NavigationId, e.Uri). A redirect raises NavigationStarting again with the same NavigationId, and Add throws when the key is already present. The fix is to assign through the indexer, so the redirect's URL replaces the stored one. That is also what the completed handler needs, since it should log where the frame ended up, not the first URL. Removing the old entry first, or checking ContainsKey, would do the same work in more steps.

In the completed handler the URL is looked up with _frameNavigationUrls[frameId], but the trace prints navigationId. I will print frameId so the logged id is the one the URL came from, which makes it easier to pair with the "FrameNavigationStarted" line. In the agent-info script, the catch block refers to a JavaScript variable named info, but info is only a C# value spliced into the script. The page has no such variable, so the catch block itself throws. I will splice in the same value there too. It is probably already a JS literal, but its encoding still needs a look. A test should send two starts with the same id and different URIs, expect no exception, and expect the second URI to be the one stored.